The security tests check two refusals of a genealogy-level grant in two separate places. An existing test checks that granting to a login that does not exist is refused. A separate test checks that granting the status-wise document right Edit on a documents folder is refused. Both cases build the same grant, submit it and expect a refusal message, so the second test repeats that setup and costs a fixture of its own. I want both refusals covered together in the existing test, each still checked for failure and for its own message, with no loss of coverage.

In the existing test, one block checks the unknown login. It fetches the genealogy schema with `GetSchemaManageSecurity` into `oUnknown` and adds a main row for node 10040, a user row for "NO.SUCH.USER.10040" and an `AddProject` detail. It then asserts that `ManageSecurity` fails and that `Messages(oAdmin)` contains exactly "A user given the rights does not exist.". The separate fact, `AStatusWiseDocumentRightOnAFolderIsRefusedForWantOfADocument`, builds its own administrator with `Administrator(78440)` and inserts a DOCUMENT genealogy row with key 78440. It then fills the same three tables for the login "ADMIN" with `Document.Security.Edit`. It asserts failure and that some message ends with "The rights check was given no document, or an object that is not a document.".

The two checks differ only in the node, the login, the right and the expected message. Everything else is the same. Keeping them apart costs a whole test's setup for four lines of difference. They also drift in how they match the message: one uses an exact `Contains` on the collection, the other a predicate with `EndsWith`.

I will move the folder insert into the existing test. Then I will run the refusal steps over a small table of tuples (node, login, right, expected refusal), using a fresh dataset each time, and delete the separate fact. I considered a theory with inline data, but each case would still get its own fixture, and saving that cost is the point. A private helper would also work. For two rows, a local loop keeps the cases readable where they sit, next to the surrounding grants.

The message match has to be the same for both rows, so I will use `EndsWith` for each. The document message is matched that way today, probably because it arrives with a prefix. The unknown-user message should still match, since a message equal to the string also ends with it.

Several things still need a look. The folder test used an administrator built for 78440, and the combined test uses whatever `oAdmin` it already has. I need to confirm that this administrator may manage security on a node it did not create. Probably it can, if the administrator is a global one, but I should check rather than assume. I also have to make sure key 78440 does not collide with any genealogy row the combined test already creates. Messages on `oAdmin` may build up across both iterations. That does no harm to the assertions, because each row looks for its own text and the two texts differ. Finally, the test goes on to call `Give` and other grants after this point. A refused `ManageSecurity` must leave nothing behind that changes those later results, for example a partly written `SECURITY_RIGHTS` row. I expect the refusal rolls back, but that needs checking.

The test should pin down both refusal paths on their own terms. `ManageSecurity` must return something other than `ReturnCode.Success` for the nonexistent login on 10040, and also for an Edit grant on the documents folder 78440, where no document status exists to map through. Each failure must leave its own message among the baton's messages. Coverage should stay exactly what the two tests gave before. Only the duplicated setup and the separate fact go away.